The class's private static field that holds the one shared gameResources instance is named `_gl`. The name does not say what the field holds. Every static Get wrapper, the load sequence, the image check and the exit routine go through it, so readers keep having to look up what `_gl` means. Give the field a name that clearly says it holds the shared game resources, and update the comments that refer to it. Behaviour must not change: same loads, same order, same return values, same disposal on exit.

Today one private static field, `_gl`, is initialised once with `new gameResources()`. Everything in the class that touches images goes through it. The result-code logic calls `_gl.CheckImages()`. `p_Load` runs thirteen Load calls in a fixed order, from `LoadCards` through `LoadWindowNames`. The "gameResources methods" region has static wrappers such as `GetCard`, `GetWindow`, the two `GetAnimationItem` overloads, `GetWindowName` and the rest, and each one just forwards to the same method on `_gl`. `exit()` calls `_gl.Dispose()` and then forces `GC.Collect()`. Nothing here is broken. The need is readability: `_gl` is a short, unclear name, and a reader meeting `_gl.GetBack(index)` has to scroll up to learn that it is the gameResources instance.

I'm calling it `_resources`. That matches the type it holds and the wording already used in the comments ("the shared resources are disposed", "A single shared instance backs every static Get method below"). It keeps the leading underscore, so it still reads as a private field alongside the other members. I considered a longer name such as `_gameResources`. But the wrappers sit in a region already titled "gameResources methods", and each one is a single line, so the shorter name keeps those lines readable without losing meaning.

I'm not restructuring anything. I could fold the wrappers into direct access, make the field non-static, or turn it into a lazily created instance. Each of those would change when the object is built or how callers reach it. The comments stress that `CheckImages` runs before the screen checks and that the load order is deliberate. So I keep the field static, eagerly initialised and private, and change only its identifier. Every call site stays the same apart from the receiver name, including the order of the Load calls in `p_Load` and the `Dispose` then `GC.Collect` sequence in `exit()`.

The field is private, so the compiler will catch any reference I miss inside this class. I still want to search the project for the literal `_gl`, for a few reasons. This may be a partial class with other parts elsewhere. Something may reach the field by name through reflection or a string. And prose in other comments may mention it. Within this class the comments that name the field also need updating. The summary on `p_Load` says each load fills a part of `_gl`, and the summary on `exit()` warns that a later Get call goes through a disposed `_gl`. Both should name `_resources` so the documentation keeps matching the code.

I'll leave the odd existing names alone: `Getfeature`, `GetGriditem`, and the "garneResources" typo in one doc comment. Renaming public wrappers would touch callers across the project, which is outside a field rename. This change is meant to be purely internal.

As for testing, the point is that nothing observable moves. The project should build cleanly with no leftover reference to the old name. A smoke check should start the game and run the image check, where only a 3 counts as success and screen-size results of 4 or 5 override it. It should confirm that the load sequence fills the resources, that a few Get wrappers (a card, a window, a card back) return the same images as before, and that `exit()` still disposes the shared instance without errors.